Each game test class carries its own copy of the same cleanup: undoing event handlers, destroying scene objects made for the test and restoring the game state. The copies have drifted apart. Every test should clean up the same complete way, so none leaks into the next.

Several test classes each keep their own saved GameCore.GameState and some of a handler list and a made-object list, and each writes its own Dispose and some of On and Make for them. The copies differ. BattleTests destroys its displays in forward order, while TransmogCloakDpsTests destroys in reverse. GuidanceTests calls Destroy rather than DestroyImmediate. FilterTests and ItemTests keep MonoBehaviours instead of GameObjects, and ItemTests has no handler list at all. I want one abstract IDisposable base that saves the state when it is built, registers handlers through TestGame.Core, records objects made with TestGame.Make, and in a virtual Dispose unregisters the handlers, destroys the objects newest first with DestroyImmediate and puts the state back.

I make Dispose virtual so classes with extra teardown can still add it. TransmogCloakDpsTests clears CloakView.Instance after calling the base. ItemTests checked made.Contains(SoundManager.Instance), and that list goes away. It now needs its own field for the SoundManager it made, compared by reference. BattleTests registered handlers through its own _Core, probably the same instance as TestGame.Core, but I should check. GuidanceTests also ran Player.Frame(0f) in its Dispose, so I need to decide where that call goes. A test should check that objects and handlers are gone and that GameState is back to its old value after Dispose.